DateTimeToJavaScriptMilliseconds gives the wrong result for a DateTime whose Kind is Local: it treats the local clock time as if it were UTC, so the timestamp is off by the machine's offset. Local times should be converted to the correct instant before the JavaScript milliseconds are computed.

Right now DateTimeToJavaScriptMilliseconds subtracts JAVASCRIPT_START_DATETIME and truncates TotalMilliseconds to a long. Subtract works on ticks alone and ignores Kind, so a Local value is measured from the epoch as if its wall-clock reading were UTC. Under a zone two hours ahead, local 02:00:01.500 on 1 January 1970 comes out around 7,201,500 instead of 1500. I will call ToUniversalTime only when Kind is Local and leave Utc and Unspecified values as they are. Calling ToUniversalTime unconditionally would be wrong, because .NET treats an Unspecified value as local and would shift it. Truncation of sub-millisecond ticks stays the same, and I will update the comment to match.

The test needs a fixed zone. It should set TZ to Etc/GMT-2, which means UTC+2, and clear TimeZoneInfo's cached data. It then checks that local 02:00:01.500 maps to 1500, and afterwards restores the previous TZ and clears the cache again. The existing epoch-based asserts keep covering the non-local path.